When the listener receives a message naming a security ID it does not know, such as 99999 for CLT3, it should create no strategy instance for that row. It should still create, start and size the instances for the rows it does know, and still write their positions. The listener test never checks the refusal, so a regression there would go unnoticed.

The listener test sends three rows in one message: 35010 for CLT1, 1003 for CLT2 and 99999 for CLT3. Today, besides the server IP and the written positions, it checks that the first two become instances named CLT1_35010 and CLT2_1003 with the expected instrument IDs and client ID. The third row is ignored by the assertions, so the test says nothing about whether an unknown ID is skipped or turned into a bogus instance. Whether the listener really refuses it probably needs a look at the lookup path before I rely on the new assertion passing.

I add a check that Instance("CLT3_99999") is null right after Send. It goes before the assertions on the good rows, so a failure points straight at the refusal. I also rename the test so its name states that an unknown security ID is refused. The existing checks on the two good rows and on the written positions stay as they are. Together they pin down that one bad row does not stop the good rows in the same message from being processed.